Several help (Ayuda) forms under PresentacionAyudasGdh.Ayudas still name their Load, Activated and KeyPress handlers frmAyudaPlanContable_*, a name apparently left over from the plan-contable help. In the SUNAT suspension-type form this misleads anyone reading or debugging it. Each form's handlers should carry that form's own name, with behaviour unchanged.

In the SUNAT suspension-type form the handlers are called frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. The Load handler sets the ControlBox and MaximizeBox settings. Activated uses IsCargaFormulario so the first load happens only once. KeyPress closes the form on Escape through u_CerrarFormulario. The logic is fine. Only the names are wrong, which makes a search for frmAyudaPlanContable land in many unrelated forms. I'll rename them to frmAyudaSunatTipoSuspension_* to match the form, whose designer title is "SUNAT - Tipo Suspensión ( TABLA 21 )".

These are private methods wired up in the designer's InitializeComponent. The Activated, Load and KeyPress subscriptions there have to be renamed together with the methods, or the build breaks. The other help forms (nivel educativo, concepto planillas, tipos conceptos planilla, trabajadores, trabajadores eventual, tipo AFP) have the same leftover names, so I'll fix them the same way, updating their designer wiring too. Each form has its own partial class, so no names clash. No behaviour changes. The check is that the project compiles, and that each form still runs its first load once and still closes on Escape.